When a person with no régime (REGIME is null) asks for a forgotten-badge ticket, the check fails with an unhandled error instead of a normal refusal. The wanted outcome is that such a person is refused in the usual controlled way, with the same "quota reached" access code as anyone whose allowed maximum is zero. The refusal should also be covered by a test.

The quota check selects the per-person and régime maximums with an inner join of INDIVIDU on REGIME. When REGIME is null, the join matches no row, so `dt_max.Rows[0]` has nothing to index and the call throws a runtime error instead of an `AccesException`. The same happens for an unknown individual id. The existing comment already says that with no usable maximum `maxAutorise` stays 0, which refuses access. The simplest fix is to read the row only when `dt_max.Rows.Count > 0` and otherwise leave the maximum at 0, so the existing `BADGEOUBLI_QUOTA_ATTEINT` throw handles it.

A left join would also avoid the error and would let a per-person maximum apply without a régime. That changes which cases get access, though, and I only want to turn the crash into a refusal. In the test I add individual 11 with a null REGIME and the same password. Calling `checkBadgeOubli(null, "secret", 11)` must then throw `AccesException` with `BADGEOUBLI_QUOTA_ATTEINT`.